CheckIPAddress always reports AddressFamily.InterNetwork, even when the host resolves to an IPv6 address such as "::1". Callers then try to connect with the wrong protocol. The reported family should match the family of the address that actually replaces the server string.

Right now CheckIPAddress resolves the server with Dns.GetHostAddresses and replaces server with the first result. It then hard-codes addressFamily to InterNetwork, and the comment says so openly. For an IPv6 literal, or a host whose first resolved address is IPv6, the caller receives an IPv6 string tagged as IPv4. A socket built from that pair will probably fail. The fix is to take the family from serverAddr[0].AddressFamily, so the string and the family always describe the same address. I considered searching the results for an IPv4 address to keep InterNetwork valid. That would change which address we connect to, and on IPv6-only networks there may be no IPv4 address at all, so I'd rather trust the first address. The empty or null lookup path returns early and does not reach the new assignment; I still need to look at how that path handles addressFamily. I also update the comment and keep the debug log as it is.

For the test, I call CheckIPAddress with host "::1" and a starting family of InterNetwork. I assert that host stays "::1" and that family becomes InterNetworkV6. That confirms the passed-in IPv4 default is overwritten rather than kept. Callers that relied on always getting InterNetwork still need a check.